The summaries on the shop purchase tests open with a "Job 14:" label. That is a planning tag, and it tells a reader nothing about what the test checks. It will go stale as work is renumbered. The summaries should describe only the behaviour under test.

Two test summaries in PurchaseTests begin with "Job 14:". The first covers the catalogue read from the server, opening the shop from the hub, and the gold-priced and real-money tiles. The second covers a tutorial player at step 10 or lower, who gets only the defence category. The label ties each test to a work item rather than to behaviour. Someone meeting it later has no way to decode it, and it adds noise at the start of every summary.

I am dropping the prefix and capitalising the first word of the remaining sentence, so each summary reads as a plain description. I am not rewording the rest, because the behaviour descriptions are already accurate and no test logic changes. Other test files probably carry the same kind of label, so they need a look for the same cleanup. No new test is needed, since this touches documentation only.